The window that lists items being written off opens the party-selection dialog in three ways: adding rows, adding rows that start from an existing row, and editing or viewing a row. Each caller of that dialog names the open mode differently. One says "AddNew", others say "Add" or "Insert", and edit is sometimes "Edit" and sometimes "Update". All call sites should use one agreed set of names for the new, edit and view modes. That keeps the code readable, avoids guessing which spelling means what, and lets the window keep building.

In this window there are four places that build an MTQWSelectPartyWindow. The plain add path passes DialogWindowMode.AddNew and Nothing for the row. The copy-from-row path also passes AddNew, but hands in _row. The open-row path picks DialogWindowMode.Edit when AllowEdit is set and DialogWindowMode.View otherwise. After the add paths, the code reads wnd.AddedRows, and a non-zero count moves maxRowId forward by that count. After the open path, the result goes into Result.

The sibling windows that use the same dialog spell these intents differently again: Add in one, Insert and Update in another. The names that mean "create new rows" are not consistent across callers. I am moving every caller to one set of names: NewMode for both add paths, EditMode and ViewMode for the open path. I am not keeping the old spellings as aliases. With aliases, nobody could tell which one is the real mode, and a later check against one of them could quietly miss the others. Whether the enum itself still defines AddNew, Edit and View needs a look. If it no longer does, this window probably will not compile until it is updated.

The path that starts from _row could look like an edit because it receives an existing row. It is still an add: the dialog adds rows and reports AddedRows, and maxRowId moves forward afterwards. So it gets NewMode, the same as the plain add, and not EditMode. The AllowEdit branch keeps its two-way choice, just with the new names. Everything else in these calls stays as it is: the date, department and response-person codes, maxRowId, QWOffList, QWOffGrid and the row argument.

I also need to search the whole project for any remaining use of the old member names on DialogWindowMode, not only the callers I already know about. A test should check three things. Each entry point opens the dialog in the intended mode. After an add, maxRowId grows by exactly the number AddedRows returns, so 5 with three rows added becomes 8. With AllowEdit off, the dialog opens read-only, and the grid is refreshed only after an accepted edit.